Several comments in the batch runtime view models name execution states that the code never uses, such as NotStarted, NotRun, Waiting and Failure. The code actually compares against ExecutionState.Ready and ExecutionState.Error. The comments should name the states the code really checks, so that readers are not misled about how runs are classified.

In this file, a comment on the sample-status assignment says index 6 becomes NotStarted. The GetStoppedState summary gives example lists with NotStarted as the state of a statement run. In related files the code checks ExecutionState.Ready where the comments say NotRun or Waiting, and it checks Error where a comment says Failure. The cause is probably a renamed or unified enum whose comments were never updated. The fix is to edit the comments only and leave the logic alone. I have to be careful, though. In the GetStoppedState summary, NotStarted also appears as the batch-level result for an empty list. That is a BatchState value, not an ExecutionState, so that mention stays. Only the per-run examples become Ready.

The matching comments elsewhere also need the same renames: Failure becomes Error, and NotRun and Waiting become Ready. Nothing changes behaviour, so no new test is needed. Existing tests on the stopped-state reduction and the step count should still pass unchanged.